When one interceptor instance handles overlapping calls, the timing lines in the debug log come out wrong. Every call on that instance shares one timer, so a later call resets the timer an earlier one is still using, and the earlier call logs the later call's elapsed time. Each intercepted call should log its own duration, whatever else is running on the same instance at once. This affects both the base interceptor and the cache interceptor.

Right now BaseInterceptor keeps one Stopwatch field per instance. ExecuteWithErrorHandling replaces it with a new started Stopwatch each time, and LogTimer stops that field and reads ElapsedMilliseconds. The doc comment even says overlapping calls share one timer. Interceptors are probably registered as long-lived instances, so two concurrent calls mean the second call overwrites the field. The first call then stops and reports the second call's stopwatch. Stop can also hit a stopwatch that another call is still using. CacheInterceptor has the same pattern, with its field set in Intercept.

I don't want to thread a Stopwatch argument through every path that reaches LogTimer. There are many of them, including async cache paths where the returned task is handed back as is. So I'll make the field an AsyncLocal<Stopwatch>. The value set at the start of the call flows along that call's execution context, including its continuations after an await, and concurrent calls each see only their own. Setting the value inside the synchronous part of the intercepted call is fine, because continuations capture the context from that point. LogTimer still assumes the timer was started first, so I'll use a null-forgiving access and update both doc comments to match. A test should run two overlapping intercepted calls with different delays on one instance and check that each call logs its own elapsed time.